The exam and exam-objection services each declare a separate response class for every endpoint, even when that class only wraps a list of items or a newly created id next to the usual message response. These near-identical one-off types make the API surface noisy, repeat the same list/id shape again and again, and are tedious to maintain. The endpoints that answer a plain list of items or a single created id should use shared generic list and row response shapes. The data each endpoint returns should stay the same.

Today IExamService returns bespoke types such as GetExamWidgetResponse, GetSelfExamListResponse, AddSelfExamResponse and GetSelfExamQuestionListResponse. The last of these serves both GetSelfExamQuestionList and GetSelfExamQuestionAnswerSheet. Each one is only a MessageResponse plus an Items list, or plus one id (ExamId for a self exam, ExamObjectionId for an objection). ExamService fills them through Answer<T> or object initializers. That shape appears again and again under a different name each time.

I'm switching the list endpoints to ListResponse<T> with the item DTO: ExamWidgetItemDto, GetSelfExamDto and SelfExamQuestionDto. AddSelfExam moves to RowResponse, whose generic Id replaces ExamId, and the doc comment gains "answers its id" so callers know what comes back. I'm not adding another base class for each endpoint, because that only renames the duplication. FetchExamListResponse has a real extra member, the total count, so it stays as its own class but now derives from ListResponse<ExamDto> and stops declaring its own Items. The interface needs using directives for the DTO namespaces, Data.Exam.Exam.Dtos, Data.VirtualClass.Meeting.Dtos and Service.Exam.Exam.Dto.

The same treatment applies to IExamObjectionService. CreateExamObjection returns RowResponse with Id, and GetExamObjection returns ListResponse<ExamObjectionItemDto>. Once its Response folder empties, that namespace still needs a NamespaceMarker so any leftover usings still compile. Callers that read ExamId or ExamObjectionId, probably controllers and clients, must be found and moved to Id. Tests should pin that AddSelfExam's unsuccessful paths leave Id unset while successful ones carry the new id. They should also check that both self exam question endpoints still return the same items as before.